The customer import from OpenCart never reads which address is each customer's default. Migrated customers therefore lose their preferred billing or shipping address, even though their addresses come across. The customer query should return the default address reference, and older schemas without that column should still work.

Today `CustomerPage` selects the core customer columns plus optional ones through `Col` (telephone, salt, ip, safe, customer_group_id, token), then date_added. It pages by customer_id with an optional store filter. `CustomerAddresses` loads every address with its customer_id, but nothing says which one is the customer's default. OpenCart keeps that default on the customer row as `address_id`. I'll read it through `Col` with a fallback of "0", the same way customer_group_id is handled. That way schemas lacking the column still produce a valid query instead of failing, and 0 reads naturally as "no default".

I'm putting the new column just before date_added. Any reader that maps columns by position then has to shift, so the consuming code needs a look. Whatever matches addresses to customers should flag the address whose address_id equals this value. It should also cope with 0 or an id that has no matching address row. Tests should check that the generated SQL includes `c.address_id` when the schema has it and a literal 0 when it doesn't. They should also check that a mapped customer ends up with the right default address.